The main page's code-behind has picked up clutter that makes it harder to read and sets off compiler warnings. There are locals that are assigned but never used, results of permission requests that are captured and then ignored, a temporary that exists only to be assigned on the next line, and names that are unclear or misspelled, such as "iftt" and "overridensString". I'd like this cleaned up so the code says what it means and builds with fewer warnings. Behaviour must stay exactly the same: the same theme logo, help menu entries, permission prompts and UI-switch preference handling.

In `HelpButton_Clicked`, a local `remote` copies `remoteModeOn` and is never read afterwards. It can simply go. The string that becomes the second action-sheet entry is called `iftt`, which tells the reader nothing. It holds the theme option to offer: `light` or `dark` when the user theme is unspecified, chosen against the platform theme, and `system` otherwise. I'll rename it `themeOption` everywhere it is used, including the `DisplayActionSheetAsync` call. The branching stays as it is. Later code compares `command` against those same strings, so renaming only the local can't change what the user sees or what gets matched.

`setDarkTheme` builds an `ImageSource` into a local and then assigns it to `seeLevelLogo.Source`. That can be a single assignment with the same `FromFile` ternary. In the permission method, each `RequestAsync` result goes into `requestResult` and is never checked. Three declarations share that name in sibling blocks, and each one draws an unused-variable warning. The current code deliberately ignores the result, so I'll keep ignoring it and just await the call. Acting on a denial would be a behaviour change, and that belongs in a separate task.

In the WinUI UI-switch handler, `overridensString` is a typo. I'll rename it `overrideString`. The preference key "overrideWideString", the "override" comparison and the value that gets written back all stay unchanged, so existing stored preferences still read the same way.

The same tidy-up is running through other files, such as the G818 firmware popup where `customFileType_812` is misnamed for the 818 file type. Those are separate edits, though, and nothing here depends on them. These are all local renames and inlinings with no public surface, so no callers need to change. One thing I still need to check is whether `remoteModeOn` has other readers. It almost certainly does, and dropping the unused copy doesn't touch the field. A test should confirm three things. The help action sheet still offers the family entry plus light, dark or system under each theme state. The logo file still switches with the dark flag. Toggling the WinUI UI override still flips the stored preference between empty and "override".